Local pass-and-play saves can be lost or mixed up. When two moves are saved close together, the background write of the first can read the save file before the second writes it, or finish and clear staging that a newer save has just set, so the latest move may never reach disk. "Clear local game cache" also does nothing today. I want overlapping saves to keep the newest state, and clearing the cache to really remove cached games and any pending save, so tests and users see consistent saves.

SaveGameStateToDisk serializes the state and stages it in g_gameStateToSave, probably along with g_gameStateKey. FinalizeGameStateToDisk, probably run on a worker thread, reads the save file, writes the staged state into it, then clears the staging. Only EncryptGameSaveFile takes saveFileLocker, and only around the encrypted write. So a finalize can clear staging that a newer save set after it started. And two finalizes dispatched back to back can both read the file before either writes, so one update is lost. ClearLocalGameCache has an empty body.

My fix is to take saveFileLocker around the whole staging step and around the whole finalize, covering the read, the write and the clear. I move the bodies into private StageGameState and FinalizeStagedGameState helpers so the public methods only hold the lock. The finalize probably calls EncryptGameSaveFile inside that region. C# locks are reentrant on the same thread, so the nested lock should be fine. Reads in GetLocalGameSavesFile stay outside the lock, and I update the comment on EncryptGameSaveFile to say that FinalizeGameStateToDisk takes the lock around its read and write. A finalize with nothing staged still does nothing, so extra calls are harmless. ClearLocalGameCache deletes LocalCacheFilename under the lock if it exists, then resets g_gameStateKey, g_gameStateToSave and g_savingLocalGame.

Because finalize is now safe to call synchronously, tests can call it directly instead of polling. That means the Eventually helper in the pass-and-play tests goes away, and Fresh.Dispose finalizes before deleting the temp folder, so no late write lands in the next test's folder. Tests should check that a saved match reads back from the save file. They should also check that it resumes through the loading screen, and that the local saves list counts, sorts and empties correctly.